When I run the taxonomic-name search against DiversityTaxonNames with authors excluded, a name that is marked as accepted for the project should be proposed and, after the update, written into Identification with the full name and its link. At the moment this goes wrong when the batch also contains a name with no match in DiversityTaxonNames and that name comes before the accepted one. The accepted name should still be proposed as selected and written, and the unmatched name should stay as it is. Otherwise users lose correct updates simply because one unrelated name in the batch is unknown.

The search fills a proposal table per distinct taxonomic name, and the update button writes the selected proposals back into Identification. Existing tests cover authors being excluded, names with several candidates and names with no candidate, but none combines an accepted name (an entry in TaxonAcceptedName for project 13) with an unmatched name. In the proposal list "Abies nordmanniana" probably sorts ahead of "Picea abies", so the accepted-name handling runs after a row that produced no candidate. My guess is that the code joining in TaxonAcceptedName, or the step that marks the accepted candidate as selected, assumes every earlier row produced a candidate, and so loses or misplaces the accepted one. I still need to trace exactly where it goes wrong.

I want to fix this where the accepted flag is looked up and where proposals are matched to source names. I do not want to patch around it by reordering the names. Sorting the unmatched names last would only hide the ordering assumption, and the same assumption could break again with another mix of names. Each source name should be handled on its own. A name with no match yields nothing, and a name with an accepted entry yields its candidate marked as selected.

The test fixture needs to change too. The constructor already empties TaxonNameProject, TaxonName and ProjectProxy. Now it must also empty TaxonAcceptedName, or a row inserted by one test would leak into the next and change which candidates count as accepted. Edge cases to keep in mind: IgnoreButKeepForReference is 0 here and should probably stay the only case treated as accepted. The accepted entry is tied to a project, so ProjectID has to match.

The new test inserts an accepted entry for NameID 1302 in project 13 and identifies "Picea abies" and "Abies nordmanniana". It checks that exactly one proposal appears, "Picea abies | True | Picea abies (L.) H. Karst. |" followed by the URI for 1302. After clicking buttonSynColTaxTextUpdate, specimen 1 should carry the full name and link, and specimen 2 should be unchanged with no NameURI.